The sampler uniform setup in the texture blending effect still casts integer literals to int when binding baseTex and blendTex to texture units 0 and 1. The casts are noise that hides the plain unit numbers. The bindings should read as simple literals and behave exactly as before.

Right now the effect sets the baseTex sampler to unit 0 and blendTex to unit 1 through shader.SetUniform, with each literal wrapped in an explicit (int) cast. It then activates GL_TEXTURE0_ARB and GL_TEXTURE1_ARB and binds t1 and t2 to them. In C# an unsuffixed integer literal is already an int, so the cast does nothing. Overload resolution for SetUniform should pick the same int overload either way, but I still need to check that SetUniform has no other overload a bare literal could match better. If that holds, dropping the casts keeps the compiled behaviour the same and makes the unit numbers easier to line up with the glActiveTextureARB calls below them.

I'm not changing the comment that ties unit 0 and unit 1 to the sampler values, or the texture binding order. The same cleanup may apply to similar calls elsewhere, and those probably deserve a look. There's no new behaviour to test. A rendering check that both textures still show up blended is the most I'd pin down.